When the player has more than one nearby animal and uses the "get ally" button after upgrading the group ability, the animal that was turned down earlier never becomes an ally. The button should recruit a waiting animal that is not yet an ally, so upgrading the ability actually pays off.

UncheckItem walks the activators and casts each one directly with "activator as AllyAbility". The activators are probably GameObjects and not AllyAbility components, so the cast always gives null. No candidate is ever picked, and the waiting second animal is never recruited. The fix is to treat each activator as a GameObject, get its Animal, and ask that animal for its AllyAbility through GetAbility. The existing null check and isAlly check then work as they were meant to. The doc comment needs updating to match. If an activator had no Animal, GetComponent would return null and this would throw. I still need to check that every activator really carries one.

AllyAbility.SetAlly has the same kind of mistake. It removes the parameter animal from BotManager and sets that animal's side, when it should act on its own this.animal. That needs fixing too. The test should recruit one animal and assert it is no longer in BotManager's bots. It should then leave a second animal unrecruited, raise the GetAllysAbility level, and add a third animal that is moved out of range. Clicking btnGetAlly should then make the second animal the ally.